The size-up pickup always grows its target by exactly 1.2 times its starting size, because the factor is fixed in code. Designers want to set how large each pickup makes its target from the inspector, so different pickups can grow by different amounts without code edits.

Right now `ApplyBonus` stores the target, sets `bonusSize` to `startSize * 1.2f`, and turns off the collider. After that, `Update` keeps lerping the target's `localScale` toward `wantedSize` by `applySpeed` each frame. The 1.2 growth factor is a magic number. Changing it means editing the script, and every instance ends up with the same factor. I could put in a different literal, but that still leaves one fixed value for everyone. Instead I'll multiply `startSize` by `maxSize` so the factor is per instance. I'll make sure `maxSize` exists as an inspector-editable float. Defaulting it to 1.2 probably keeps existing pickups behaving as they do now. I'll also update the `Update` comment so its 1.2 example is explained as a `maxSize` value rather than a constant.

For edge cases, a `maxSize` below 1 shrinks the target instead of growing it, and 0 collapses it. I'm not adding a clamp unless someone asks for one. How `bonusSize` feeds into `wantedSize` still needs a look, so the configured value actually drives the lerp target. A test should call `ApplyBonus` with a known `startSize` and `maxSize` and check that `bonusSize` equals their product.